When the report data is refreshed, each issue keeps its previous values if the new query returns no rows. Stale points, values and target figures from an earlier run then still show up on the report as if they were current. Every refresh should start from a clean state, so an empty result really displays as empty.

In the loop over ReportData.IssueDatas, each issueData is filled according to its DisplayMode. For Multiple, PointData and ValueData are assigned only when the entries left after Skip(2) are non-empty. The comment there says so outright: with no entries they keep whatever they already held. ActualTargetValue is probably set only on paths that find data as well. The result is that a refresh returning nothing quietly reuses the previous run's figures. The other file's period-row handling has the same guard and the same comment about leaving old values in place.

The alternative is an else branch on every empty-result path, but that spreads the fix across several places and is easy to miss. I'd rather reset at the top of each iteration, before the switch. For every issue I set ActualTargetValue to 0. For Multiple I also zero MultipleData.RateIssueData.ActualTargetValue and set PointData and ValueData to Enumerable.Empty<string>().

Modes other than Single or Multiple still get no data, but their ActualTargetValue now reads 0. The reset also happens first in the try body, so a failed query leaves cleared values rather than old ones.

Both comments need updating to say the data stays empty. A test should run a refresh that returns rows, then one that returns none, and check that the points, values and both target values come back empty or 0.